The Bind paging methods in the manage and user pages each work out the page number in one throwaway variable and then copy it into another. This makes simple paging code harder to read. Each method should hold the page number in a single variable, with unchanged paging behaviour.

Right now Bind in the AddOn page declares currentPage with a placeholder value of -1. Each branch of the if/else then overwrites it. In the form branch it becomes the DropDownList1 value capped by the page count, or 1 when there are no more rows than pds.PageSize. Otherwise it comes from the CurrentPage query string. The code then copies it into showCurrentPage, which is clamped to at least 1 and used from then on. The -1 is never read, so the second variable is pure noise. The sibling pages repeat the same pattern, and one of them routes the value through a long named dayinfodiggnum, whose name is unclear.

I'll declare showCurrentPage with no initializer and assign it directly in every branch. Every path assigns it before the <= 0 check, so C#'s definite-assignment rule still compiles, and the compiler will flag any path I miss. The same edit applies to the ShowPayList, User and Pay pages. Behaviour must not change. A test should confirm that a zero or negative request still yields page 1, and that an oversized dropdown value is still capped in this page.